The table base class in Vision.Tables no longer fits the rest of the tree. It still uses the old `kJacquards` and `kMultiSystemColor` names for the table kinds. It relies on XML helpers for reading the version attribute and building an element path that this tree does not provide the same way. Its unknown-version error needs a message text to exist here.

The jacquard table also needs to find the next free main key, which requires reaching the base table's items by key.

The class should build against the current table kinds and helpers, and it should load data exactly as before.

`LoadItems` reads the version with `GetIntAttribute` and fails with `false` when the attribute is missing. When the version is non-zero, it reports an error and still returns `true` without reading any items. Both errors are reported against `node.GetPath()`. For each element it skips key 0 unless the kind is jacquard or multi-system colour. Those comparisons use `TableKind.kJacquards` and `TableKind.kMultiSystemColor`, which now appear as `Jacquard` and `MultiSystemColor`.

I'll switch the version read to `ReadVersion`, which probably comes from `Lanvemex.Vision`, so I add that using. I still need to check that it returns null for a missing attribute, as the null check assumes. For the error location I use `node.Name.LocalName` instead of a full path. It is a plain XElement property and needs no helper, at the cost of less detail in the report. The message for an unknown version comes from a small `App` class that holds that text. The control flow of `LoadItems`, including the `true`-on-unknown-version branch and the `replaceEntries` handling, stays as it is. I only swap the names.

The jacquard table's new `GetNextFreeMainKey` delegates to `JacquardTableExtension`. That needs a way into the items without exposing the field, so I add a protected `ItemsByKey` over `_items`. I also add an internal `NextTableId` for the id counter a clone takes over. Nothing in the tree hands out ids, and whether `Clone` copies it still needs a look.

Tests should cover four cases:
- A missing `v` returns `false` and reports the element's local name.
- `v` other than 0 returns `true`, loads no items and reports the unknown-version text.
- `v=0` with a key-0 entry keeps it for `Jacquard` and `MultiSystemColor` and drops it for other kinds.
- Duplicate keys follow `replaceEntries` as before.